When two open cardinal curves on a page meet at both ends, merging them should give one closed cardinal curve that passes through each point exactly once. The merged result probably repeats the shared junction and closing points today, which distorts the closed shape and leaves duplicate nodes for the user to edit. The merged curve should be closed, with no repeated points.

The merge I care about is `Merge` on `ElementCardinalCurve`. Its handling of two curves that share both endpoints still needs a look. My guess is that it joins the point arrays end to end. That either leaves an open curve or, if it closes, keeps the joining point twice and repeats the start point at the end. For an upper arc (0,0),(10,5),(20,0) and a lower arc (20,0),(10,-5),(0,0), the correct closed curve has four distinct points. The duplicates make the spline bunch up at the joins. So the merge should detect that the far end of the second curve coincides with the start of the first. It should then return an `ElementClosedCardinalCurve`, dropping both the junction duplicate and the closing duplicate rather than trimming only one.

Edge cases to keep in mind: curves that meet at just one end should still give an open curve, and the second curve may need reversing when its orientation differs. The tension of 0.5 presumably carries over. The test puts both curves on a page in a document and asserts two things: the result type is `ElementClosedCardinalCurve`, and it has exactly four points.